Several kiosk service calls hide failures today. When a queued call such as an inventory return, a health alert or audit event, or a promotion opt-in throws, the exception is logged but the callback still reports success to the Lua side. A response-code enum whose "*" wildcard member comes first in reflection order also swallows codes that another member names exactly. A message that carries a null CreditCard fails instead of being sent. Callers need accurate success flags and correct code mapping, and the tests should cover all three cases.

In the proxies for Return, SendAlert, SendAuditEvent and KioskOptIn, the catch block only logs. The finally block builds a RemoteServiceResult with Success = true and only turns it false when errors holds something ContainsError counts. A throw before errors is assigned therefore looks like success. The fix is to put the exception into errors (or errorList) as an Error inside the catch, so the existing callback logic reports failure without restructuring the finally. SendAuditEvent's simulated path also tries to send mail even when Recipients is empty. It should skip sending and log instead, the way SendAlert does, so an empty list doesn't throw. In GetFieldsForResponseCode, the first field whose codes match wins, and that can be a field matched only by "*". I want a first pass that accepts only non-wildcard matches and a second pass that falls back to the wildcard. The message proxy casts CreditCard and CustomerProfile without checking them for null. Both need a null guard.

For tests, I call each queued kernel function with "abc" as the store number while LiveCall is true, which should throw (probably in int.Parse), and assert success is false. I then switch LiveCall off and check that a valid audit event with store "1001" still succeeds. A small enum with "*" declared before "Declined" pins the ordering: "declined" maps to Declined, which also shows the match ignores case, and "Expired" maps to Other.

Last, I send a KioskAlert with CreditCard = null through ExecuteMessage. The test asserts reply["Success"] is true and that the kiosk served "Null/".